Hi-res rendering always converts output to the profile picked from the configured color space (RGB, CMYK or grayscale). There is no way to name a specific target-device profile to convert to instead. Users printing for a known device need this, and it must be reflected in rendering-config equality.

The hi-res settings class holds RgbColorProfileName, GrayscaleColorProfileName and CmykColorProfileName next to PdfFormat and Dpi. Its equality check compares those profile names and PdfFormat. The color-management code already talks about a named destination profile that overrides the color space switch. It calls IsTargetDeviceModeEnabled and validates the profile's color space against the configured one. So what is missing is a setting to carry that name. I add a DestinationColorProfileName string beside the other profile names, keeping it a name like its siblings rather than a loaded profile.

The equality method has to compare the new field. Otherwise two configs that differ only in target device would count as equal, and anything keyed on that comparison could reuse output made for the wrong profile. A null value should mean the old behavior: pick the profile by color space. A test should check that configs differing only in DestinationColorProfileName are unequal. It should also check that a destination profile whose color space differs from ColorSpace is rejected.